Across this form's code, calls that report system errors pass bare numbers like 3 and 2 to `MessageString.GetSystemError`. A reader cannot tell which message each number selects without opening the message class. If the codes there are ever renumbered, these calls would silently show the wrong message. I want every error report in this file to say plainly which error it means: the general exception case and the "EPDI DLL not found" case. The messages users see must stay exactly as they are today.

Nearly every method in this file that talks to the EPDM side ends with the same catch block. It sets `_isEPDMOpen` to false, calls `MessageString.GetSystemError(3, ex.Message)`, then calls `ExceptionClose()`. One other place calls the same function with 3 and then closes the form and calls `Environment.Exit(0)`. The initialisation path catches `EPDMException` and `System.DllNotFoundException`. Each of those marks the device closed and calls `GetSystemError(2)` with no message text. The numbers are the only link between each call and the message it shows.

The problem is readability and fragility, not behaviour. A literal 3 tells a reader nothing. They have to open `MessageString` and match the number by hand to learn it means "an exception was caught". The same goes for 2 and the missing DLL case. If someone reorders or renumbers the codes in `MessageString`, these calls keep compiling and quietly show the wrong text.

I want to refer to the state codes by name. The message class probably already has named values for them. Since I only mean to touch this file, I have to confirm that `MessageString` really exposes `STATE_EXCEPTION_ERROR` equal to 3 and `STATE_EPDI_DLL_NOT_FOUND` equal to 2. I also need to check that they are accessible from here, either public constants or static fields usable as arguments. If their values differ from the literals, the swap would change which message appears. That would turn a cleanup into a behaviour change, so the values must match exactly. I prefer using those existing names over adding a private enum or local constants in this form. A second set of names could drift from the real table, which is the very problem I am trying to remove.

I am deliberately leaving the rest of each catch block alone. Resetting `_isEPDMOpen`, calling `ExceptionClose()`, and the `Close()` plus `Environment.Exit(0)` path stay as they are. The call with no message argument for the DLL case also keeps its form. I am not folding the repeated catch blocks into a helper, even though they look alike. That is a bigger refactor with its own risks around control flow, and it is not what is being asked. The generic `catch (Exception)` after the two DLL handlers is also not something I plan to change here.

I also need to search the whole file for any remaining `GetSystemError` calls that still pass a raw number. A half-converted file would be worse than a consistent one. It is probably worth checking other forms in the project too, but that can be a separate step.

No test can show a difference in output, because the resulting calls should be identical at runtime. What a check should pin down is that the named constants equal the literals they replace: 3 for the exception case and 2 for the missing DLL case. Those values should then stay fixed. It would also help to trigger both paths once by hand. Forcing an exception inside an EPDM call should still show the same exception dialog with the exception text and close as before. Starting without the EPDI library present should still show the same "not found" message.